The image test claims more than the image types promise. Besides checking swap, it asserts that new buffers are zero-filled, that row step equals width times channels, and what data pointer an empty image exposes. It should test swap only, so it fails for real swap bugs and not for allocation details.

The current test, NewImagesAllocateZeroedSamplesAndSwap, packs several claims together. It builds an Image16U and checks its width, height, channels, a Step of 4 and a zero sample, and that Data() is non-zero. It builds an Image32F and checks a Step of 15 and a zero sample. It checks that an empty Image32F reports a zero Data(). Only then does it swap. Zeroed memory, a packed row step and a null pointer for an empty image all depend on how the native side allocates. I probably can't rely on any of them. If one changes, the test fails and the failure looks like a swap problem.

I considered loosening those checks instead, for example accepting a Step at least width times channels. That would still guess at the allocation contract. So I narrow the test to the swap and rename it SwapExchangesTwoImages. It keeps the 5×2×3 colour image and the empty image. After Swap, it asserts that empty reports 5 by 2 and color reports width 0. The construction checks that remain elsewhere in the class still need a look, in case they rest on the same assumptions.